Two methods in the CAS pet/CAP UI code use meaningless local names. The thumbnail lookup for a CAS part keeps its masked age/gender/species value in `num`. The constructor code that wires up the pelt region buttons loops with `num` and `num2`. Anyone reading the code has to work out what each variable holds before they can follow the logic. These locals should get descriptive names, and behaviour must stay exactly the same.

In the thumbnail method, `num` starts as part.AgeGenderSpecies with the 0x2000 bit cleared by the 4294959103 mask. The bit is set again for fur parts whose PeltRegion is None. The value is then passed as the fourth argument to the ThumbnailKey constructor. The existing comment already explains this, so the variable only needs a name that says what it is. I'll call it `ageGenderSpecies`. In the region-button setup, `num` is an index into mRegionsButtons that starts at 1. `num2` walks the child IDs 199204886 through 199204888 inclusive. I'll rename them `buttonIndex` and `buttonId`. Related files are getting the same treatment (`flag` to `isFavorite`, `num2` to `value`), so these names follow that style.

I considered rewriting the loop to index from `buttonId - 199204886u + 1`. That would remove the separate counter, but it changes the shape of the code, and the goal is renaming only. I'm keeping the post-increment in `mRegionsButtons[buttonIndex++].Click`. It has to stay on the second statement so that the assignment and the event subscription hit the same slot. Moving it would shift the handler to the wrong button. The new names don't clash with fields or other locals in either scope, because the changes are confined to method bodies.

No other code should need to change, since these are locals. A test, if any, would check behaviour that stays fixed. Fur parts with no pelt region should produce a thumbnail key with the 0x2000 bit set, and other parts should have it cleared. All four region buttons should end up non-null and wired to OnGridCategoryClick.